Code that reads explore-spot data refers to its values under several names the class does not offer, such as ExploreId, Status, FinishTime, Difficulty, FriendSupport and IsSecretExplore, so those callers fail to build. These names should resolve to the class's existing values without changing what any caller already reads.

The class currently exposes its data only under its own names: spotId, status, exploreType, returnTime, scheduleText, exploreRequireInfo, resistDifficulty, isFriendHelpOK, plus the idx field. Callers spell these differently, and the raid info class is getting the same treatment. Renaming the members would break everything that already uses them, and editing every caller touches many files. So I add read-only getters that forward to the existing members and store nothing new. Any value then reads the same under every name, and the current names stay as they are.

IsSecretExplore is the only computed one. It is true exactly when exploreType equals EXPLORE_TYPE.SECRET, which is the same check the party-confirm code makes. SkillType returning the explore type is odd, and what callers expect from it is unclear, so I'll look at its uses. A test should check that each alias equals its backing member, and that IsSecretExplore is true for SECRET and false for the other types.